The level-complete reward data on the map screen has no place to record a Magic Hat multiplier, whether it was applied, or how many Travel Pass items were earned. These rewards need to be carried through so the map can show and grant them like the other event rewards.

This class in Match.ScreensAndDialogs.Map is a plain data holder for level-end results. It already records event-specific rewards as simple fields, for example BuildingRushMultiplierApplied with a float BuildingRushMultiplier, and per-event counts such as BingoBalls, CascadeEventScoresCount and TicketManiaItemsCount. Nothing in it covers Magic Hat or Travel Pass, so whatever produces those rewards has nowhere to hand them to the map.

I follow the patterns already in place rather than invent a generic reward dictionary. Magic Hat gets a bool MagicHatMultiplierApplied and a multiplier beside the Building Rush pair. I make that multiplier an int, on the assumption that it only takes whole values; that still needs checking against the producing code. TravelPassItemsCount is an int next to TicketManiaItemsCount. Fields default to false and 0, so a level without these events shows no bonus. The code that fills this object and the map UI that reads it still need updating. A test should check that both values reach the map as set, and that the defaults produce no visible reward.